Some local variable names in the reference-trace loader and the CW stop-point input handler are misleading, and that makes the code hard to follow. The worst case is `nonSelectedTrace1`. It actually holds the zero-based index of the currently selected trace, so its name says the opposite of what it holds. The message strings are named `str1`, `str3` and `sweeppoint0`, which say nothing about their contents. These should be renamed so that each name describes what the variable holds. The rename must not change behaviour: the same trace is loaded, the same warnings appear, and the same checks run.

In the file-load handler, once the open dialog returns OK, the code computes `TraceSelected - 1` and stores it in `nonSelectedTrace1`. That value is then used everywhere in the block. It picks which entry of `TraceFormatVector` decides between the Smith and LinRAD loaders. It chooses the starting offset `k`, which is `offset` for LogMag, Smith, SWR and Delay, and `offset + 1` for Phase. It sizes and fills `plotter1.YrefList` for that trace, and it finally sets `TraceDisplayModeVector` to `Reference`. So the variable is the selected trace in zero-based form. The name `nonSelectedTrace1` says the opposite, and the trailing "1" suggests there are other, sibling variables. Anyone reading this block would reasonably think the reference is being written into some other trace.

I plan to call it `selectedTrace`. I thought about `selectedTraceIdx`, but `selectedTrace` is short enough to keep the long `plotter1.YrefList[...][i].Real` lines readable, and the zero-based meaning is already clear from the `- 1`. I am not changing `TraceSelected` itself, because it probably appears in many places outside this handler.

Further down there are two warning strings named `str3` and `str1`. One tells the user the sweep point count will change to match the file. The other tells the user the start/stop frequencies will change. Each string is built and then used once, in `MessageBox.Show`. I will name them `sweepPointMsg` and `frequencyMsg`. The message text stays the same character for character, including "Sweep Point" and the `{0}MHz` formatting with `FREQ_FORMAT`. The code still reacts to `DialogResult.OK` in the same way, updating `SweepPointN.UiVal` and calling `ReCalcSweepTime()` in one case, and copying the frequencies from the file in the other.

In the CW stop-point input handler, `sweeppoint0` holds the "Please select a value between 0 and {0}" text. It is shown when `InputValue < 0 || InputValue >= SweepPointN.UiVal`, and the handler then returns 0. I will rename it `rangeMsg`. The condition stays as it is, including its exclusive upper bound, even though the message says "between 0 and" the point count.

This is a rename only, so what matters is that nothing else changes by accident. Every use of `nonSelectedTrace1` has to be updated. A compile will catch any I miss, since the old name will no longer exist. I also need to make sure `selectedTrace` does not shadow a field or property with the same name in this class, because that could compile but change meaning; I still need to check that. I am applying the same kind of cleanup in other files: `RndMaybe` to `RndParsable`, `sucess` to `success`, `channel` to `keyCode` for key data, and the battery flags to `level`, `charge` and `batt`. These are all local names, so nothing outside their own methods is affected.

There is no new logic to test. A manual check is enough. Load an s1p reference while a LogMag trace is selected and confirm the reference appears on that same trace. Do the same with a Phase trace selected to exercise the `offset + 1` path. Load a file whose point count or frequency span differs from the current settings and confirm both warnings appear with the same wording as before. Finally, enter an out-of-range CW stop index and confirm the range warning still shows and the index is left unchanged.